The compact customer window cannot be fed from the customer service's list method. Its today's and new-customer lists expect a specific set of notice-grid columns, and its main list reads short column names such as customer, phone and URL. The service returns neither, so those grids come up empty or fail. The window should get the columns it reads without a separate query path.

Today GetCFList has two ways of building its select list. If fields contains a comma, it takes those fields plus cf.seeid as cf_seeid. Otherwise it takes cf.* plus a set of aliases (ed_cf_tname, cf_tid, ed_cf_seeid, listweburl, cf_tel_phone_number, cf_ids, cf_seeids, cf_email). The compact window reads different names. Its today and new-customer grids probably bind to dtgNotice_col_* columns with id and noticecontent. Its main list reads custom, tel, url, cftid and cfseeid. None of these exist in the result, so that data never arrives.

I am adding a third case keyed on the sentinel "-1". It returns a narrow column set for the notice-style grids: tid, seeid as id, custommemo as noticecontent, and the dtgNotice_col_* aliases mapped from tid, custommainname, contactway (used for both phone and mobile), sales, customstatus and name. The "-1" check must come after the comma check, which it can safely do because "-1" has no comma. I am also appending the five short aliases to the full-field branch. A separate method is an option, but it would duplicate the Where, ordering and paging logic, and a sentinel keeps all callers on one path. Aliasing the same column several times is harmless. The doc comment needs updating to describe "-1". Callers that pass other strings without a comma still fall to the full-field branch and only gain extra columns. A test should open the window and check that TodayGrid has rows and that clicking a row sets CFService.cf_tid to the newest tid. It should also check that paging of the main grid still works.